In the advanced combat perk code, the private helper named `Target` takes a Character and returns its instance ID. It sits next to a parameter named `target` in almost every call, so lines such as `Target(target)` read as if they return or pick an enemy, when they really produce a key for cooldowns and hit chains. That makes the per-target perk logic harder to review. Please give the helper a name that says it returns a key. Perk behaviour, cooldown keys and chain tracking must stay exactly as they are.

In `AdvancedCombat`, `Hit` relies on a private expression-bodied helper, `Target(Character c)`, which returns `c.GetInstanceID()` as a long. It is used in two ways. One builds the cooldown key for the finishing_weight perk, as "finishing_weight:" plus the ID, passed to `Ready`. The other passes the ID as the last argument to `PerkState.Chain` for the fist_chain, knife_five, spear_point and sword_landed chains. The comments beside those calls say the ID is what gives each enemy its own window or chain.

The trouble is the name. `Target` is a noun that suggests the method returns a target, or picks one. Every call passes the `Hit` method's own `target` parameter, so the code reads `Target(target)`. That looks like a no-op or a lookup, not a conversion into a key. When I check whether a chain is per-enemy, I have to go back to the helper's one-line body to learn that it turns a Character into a long identifier. The comments work hard to explain keying that the name should already make clear.

I plan to rename it `TargetKey`. The name keeps the link to the target and says what the method gives back: a value used as a key. I considered calling `target.GetInstanceID()` inline at each site and dropping the helper. That would also remove the ambiguity. But it would spread one keying decision over five places. If the per-target key ever has to change, say to include something besides the instance ID, one helper is the single place to do it. The helper is private and static, so renaming it changes nothing outside the class. This matches the other naming cleanups in the project, such as `damageOwner` becoming `elementalAttacker` and `reduction` becoming `speedBonus`.

Behaviour must not change. Every call site uses the same argument and the method body stays the same, so the finishing_weight cooldown string keeps its exact format. That matters because `P.Data.Trigger` stores cooldowns under that string, and a format change would split or reset windows. The `PerkState.Chain` calls get the same long as before. The non-keyed chain `knife_rhythm`, which passes 0, is not affected and should stay as it is. I have to replace all five call sites, or the build will fail on the old name. Since the method is private, nothing outside this class can refer to it.

There are no edge cases in the usual sense, because this is a pure rename. The only risk is a missed call site, which the compiler will catch, or a later reader taking `TargetKey` for a string-returning method. The long return type and the string concatenation at the finishing_weight site make clear what it is.

A test should fix the keying behaviour rather than the name. Two staggering hits on different enemies within 6 seconds should each grant the club discount when finishing_weight is owned. Knife hits spread over several enemies should not reach the five-hit death_by_cuts bonus. The spear_point and sword_landed chains should keep counting per target as before. Those checks would pass both before and after the rename, which shows the rename is cosmetic.